The save tests do not cover two settings-screen behaviours that players depend on. When the settings file is damaged, the game should refuse all of it, not apply whatever part still reads. It should say "Your settings data is corrupted.", and dismissing that message should reset the settings. Erase Saved Data should delete the saved game, and once the player leaves settings the Continue button on the main menu should be disabled. Without tests, either behaviour could break silently and leave players with half-loaded settings or a Continue button that leads nowhere.

For the corrupt-file case I set up a real settings file. I toggle chkAutoZoom and leave the screen with Escape, which writes the file. Then I cut the file to 200 bytes and restart on the same data folder. If the load refuses the file whole, m_doAutoZoom is back at its default, which should be true. A partial read would show the toggled value. One snag is that SavedSettings.Awake does the startup load before CentralManager is listening, so that load cannot show the message. I toggle the checkbox again so the reset can be seen, then call PPPlayerPrefs.singleton.Load() myself with the scene awake. The test checks that the message is on screen, that Return clears it, and that m_doAutoZoom is true again. Array.Resize pads with zeros if the file is shorter than 200 bytes, so the file is probably corrupt either way. I should still check the real file size.

The erase case starts a new game and uses Play.SaveAndQuit to return to the main menu, where btnContinue should be interactable. Then it chooses btnSettings and btnEraseSavedData and confirms with Return. It checks that the .sav file is gone, and after Escape it checks that btnContinue is no longer interactable. Reading Button needs UnityEngine.UI.

These tests call Play.Choose from SaveTests for menus other than the save steps, so Choose should not sit in the partial file for save steps. I move it to shared Play code and give it a way to wait a set number of frames after pressing Return. SaveAndQuit then becomes Choose("btnSaveAndQuit", 240) in place of a separate HostGame.Frames(240), and its using for EventSystems goes. I still need to confirm that the moved Choose keeps its down-arrow walk and its limit of 20 steps.